Two tests in OpenWorldTests restore the walker from a save slot by repeating the same four-step dialog sequence inline: press "p", wait a frame, click "Load", click the slot. If that flow changes, every copy has to be found and edited the same way. Loading a slot should be a single reusable step in the test class, so the tests read clearly and stay in step with each other.

Right now each test that checks save and load moves Walker to the origin, then drives the menu by hand. It presses "p", advances one frame, clicks "Load", and clicks the slot name ("7" in one test, "4" in the other). Then it asserts on Walker.position and eulerAngles. The two copies differ only in the slot string, so I'll pull them into a small static helper next to Walker and Tutorial, taking the slot name as its one parameter. This matches how Tutorial already wraps its repeated clicks. It keeps the helper static, like the rest of the test utilities.

The order matters. The frame between the key press and the click is probably what lets the pause menu appear, so the helper has to keep that single frame exactly where it is. The assertions stay in each test, because they check slot-specific values.

The tests should behave exactly as before. Both should still pass with the same expected positions, (7, 0, 9) and (4, 0, 6), and the same rotation checks.